Two problems in the LPV search results. Reads still left in the event queue when results are flushed, and not assigned to any carID group, are silently dropped and never reported. And when a carID group is updated with a later read, the reported time moves to that later read. The group should keep the time it was first seen, so results reflect when the vehicle first appeared.

Today the flush step sends each entry in bestGuesses through SendIfMatch and stops there. Anything still in eventQueue is never looked at. A read with no group (GetFfGroupId returns -1) never gets into bestGuesses, so it is lost. I will drain each source's queue at the end. For each dequeued event that has no group, I send it only if no event left in the queue has the same plate (GetFfGroupLp). That way the last of a run of same-plate reads is reported, not every duplicate. Events that do have a group are just dropped from the queue, because their best guess has already been sent.

In the grouping code, the latest read replaces the best guess, and its timestamp replaces the old one too. Before I store the new item, I copy the existing best guess's Timestamp onto the new simpleEvent. The stored timestamp then stays at the group's earliest read. Later comparisons still test "older than the new read", so newer reads keep replacing the content. Tests should check that ungrouped leftover reads are sent once per plate, and that a group updated several times reports its first timestamp.